Two public helper methods in the worker layer have misspelled names: the calculated-field recalculation entry point on FormCalculatedFieldWorker is spelled "calcaulte…", and the master/detail context updater on FormMasterDetailContextWorker is spelled "…Detial…". These typos spread to every caller across the XML edit, insert and remove workers. They make the methods hard to find by search, look sloppy in a public API, and invite new code to copy the typo. The methods should be spelled correctly everywhere, with no change in behaviour.

FormCalculatedFieldWorker exposes a static method, calcaulteStructureNode(Form, XmlNode), that recalculates calculated fields after a structure node is inserted or removed. FormMasterDetailContextWorker exposes updateMasterDetialContext(Form, XmlToEditContext, XmlElement, bool), which updates the view context on insert or delete. In this edit worker, the calculation method is called after removing attributes and elements, both in the single-node path and in the ancestor-removal path. The master/detail updater is called just before a child element is removed. Other workers call the same methods after inserting or removing items.

I am renaming both definitions to calculateStructureNode and updateMasterDetailContext and updating every call site in the same change. I am not leaving an old-named wrapper or an obsolete alias. These are static methods inside the service workers, so the callers are probably all inside this project. A forwarding shim would keep the typo alive for no gain. I still need to search the whole solution, including any reflection or string-based lookups and scripts that might name the methods, to make sure nothing refers to the old spellings.

Signatures, argument order and call order stay exactly the same. In this file, the calculation step still runs after RemoveAttributeNode or RemoveChild and before OnAfterChange. The master/detail update still runs before RemoveChild with isDelete set to true. Nothing about null handling changes, because the body of calculateStructureNode is untouched. A successful build is the main check, since any missed call site fails to compile. A test that removes an element and then checks a calculated field and the master/detail context should pass without change, which confirms the behaviour is identical.